The lobby code spells its Photon custom-property keys for the ready flag, the avatar and the municipality name as inline strings in several places: toggling ready, resetting everyone's ready state, renaming the kommun, and checking whether the game can start. A typo in any one of these would quietly break the ready check or the start button, with no compiler error. These keys should come from the project's shared constants, so every reader and writer is guaranteed to use the same key. Lobby behaviour must not change.

Today the ready toggle reads "playerReady" from the player's properties and treats a missing key as not ready, so the first click sets ready. It then sends a Hashtable with "playerReady" and "playerAvatar", which Photon merges into the existing properties. The reset path writes "playerReady" = false for every player in PhotonNetwork.PlayerList. The start check hides StartGameButton if any player has no "playerReady" key or has it set false. The rename path builds a Hashtable with "kommunName" and reads it back into KommunNamnText. Each of these sites repeats the literal, so they can drift apart.

The project already has a constants holder, KOMMUN_CONST, with PLAYER_READY, PLAYER_AVATAR and PLAYER_KOMMUNNAME, so I use those rather than adding private constants to this class. Private constants would fix this file but leave other scripts free to spell the keys differently. This is purely a key-name swap. The null checks, the bool casts, the merge semantics of SetCustomProperties and the dependency on currentAvatar.sprite all stay as they are.

The main risk is value mismatch. If the constant strings differ from the old literals, any other script still reading "playerReady", "playerAvatar" or "kommunName" directly would stop seeing these values. The same goes for properties already set in a live room under the old names. So I still need to confirm the constant values, or that every other reader already goes through KOMMUN_CONST. A test should cover three things: the first ready click on a fresh player sets the flag to true and a second click clears it; the start button appears only when every player's flag is true and hides when any player lacks the key; and after the reset every player reads as not ready under the same key the start check uses.